When the profile table in the pipe-profile window is reordered, for example by clicking a column header to sort it, the draw commands can produce a profile with the wrong dimensions. The outer diameter and wall thickness that get used come from a different row than the one the user highlighted. Drawing must always use the dimensions of the row the user actually selected, whatever order the grid shows. This matters because a wrong diameter or wall in a CAD drawing goes unnoticed and ends up in the design.

Each draw method in this file reads the outer diameter (column 2) and wall thickness (column 3) with dt.Rows[(int)dataGrid.SelectedIndex]. SelectedIndex is a position in the grid's view. dt.Rows is indexed in the DataTable's own storage order. These match only while the view shows rows in table order. Once the user sorts the grid, and probably also if a filter is applied, index N in the view points at some other DataRow. The method then silently draws a different profile.

The fix is to read the values from dataGrid.SelectedItem instead. The grid is bound to the table's default view, so that item is a System.Data.DataRowView wrapping exactly the highlighted row. Casting to DataRowView and indexing by column number keeps the existing column positions and the existing division by mnoznik, so the unit handling stays the same. I'd rather not keep SelectedIndex and map it back through the view's sort. The item already carries the right row, and a mapping would be one more thing to keep in sync with the binding.

The cast assumes the grid's ItemsSource is a DataView. That is probably true because the grid is bound to dt, but I should confirm how the binding is set up here. The calling code should already guard against SelectedIndex == -1, as the RP window's button handler does, because SelectedItem would then be null. That guard still needs checking in this file. The three draw paths here all need the same change, and the sibling windows (square tubes, LN, RP) get the same treatment. A test should sort the grid by a dimension column, select a row, and check that the drawn diameter and wall match that row rather than the row at the same position in the unsorted table.